In the settings dialog, confirming with scanning turned on and a base folder that does not exist does not reliably keep the form open. The check looks at stored settings instead of what the user has just entered. So a freshly typed bad path, or a newly ticked scan option, slips through. The check should judge what is actually on screen.

On closing, the form checks whether the user confirmed with scanning enabled and a base folder that does not exist. Today that check reads this.Settings.ScanEnabled and this.Settings.BaseDirectory. The constructor hands the settings to FolderTree through LoadSettings, and the user edits them in the control. If the edits have not been written back to this.Settings when the closing check runs, the check sees the old values. A user who ticks the scan option and types a missing path then gets past the error. A user who fixes a bad path can still be blocked.

I will validate against the control directly, using FolderTree.EnableCheckBox.Checked and FolderTree.PathTextBox.Text. I am not pushing the control's state back into Settings before the check, because the check only needs the live values. I also update the constructor comment so it no longer says validation reads this.Settings. The Confirmed reset and the error message stay as they are. EnableCheckBox and PathTextBox must be reachable from this form, and I still need to confirm that. An empty path box counts as not existing. A test should tick the checkbox, type a path that does not exist, confirm, and expect the form to stay open. It should also cover the reverse case, where the path is corrected in the box and confirming closes the form.